In the History view, choosing the context-menu entry that reloads the transactions does not switch to the deals list, which includes the deposit. The trades list stays on screen instead. That entry should show the deals, and the other entry should bring the trades back.

ToggleListViews keeps exactly one of two lists visible: DockTop for trades and FocusedPane for deals. It decides by comparing settings.GecmisKip with StringTable.GetString1122(), then brings the visible list to the front and calls UpdateMenuChecks. The view chosen by the menu item that reloads the transactions does not match that string. So GecmisKip never equals it, and DockTop stays visible after the reload. The value that item stores is probably the one StringTable.kP() returns. I still need to check that in the menu handler before relying on it. The fix is to compare against kP() in all three expressions, so the visibility settings and the BringToFront choice stay consistent. I also update the comment to name that view. UpdateMenuChecks should probably be checked to confirm it uses the same value, or the menu checkmarks could disagree with the list that is shown.

The test should open MainForm, select page 2 of the BackupWorkspace panel, and click item 3 of the trades list's context menu. The reload is asynchronous, so the test waits until the deals list is visible and has items, then asserts that trades is hidden. It then clicks item 2 and asserts that trades is visible again and deals is hidden, which pins down the toggle in both directions.